When one section of a task is applied through its edit button (schedule, navigation rules or extraction rules), the target gets a detached copy of the task's collection. Every other section, including starting URLs, passes the task's value through as is. These three should do the same, so all sections behave consistently.

Each edit button is paired with an editor and a lambda that copies one part of `task` onto the target object `to`. Scalars and `StartingUrlList` are assigned straight across. `ScheduleTimes`, `NavigationRules` and `ExtractionRules` go through `.ToList()`, which builds a new list. So these three are the only sections where the target ends up holding a different collection instance from the task. If those properties are typed as something richer than a plain list, the conversion probably also drops that type. I plan to remove the `.ToList()` calls and assign the collections directly, matching how `StartingUrlList` is handled. I prefer this to adding copies everywhere else, which would go the other way and change behaviour for sections that work today.

Before doing this I still need to check that each property's declared type on `to` accepts the task's value directly. I also need to check whether any caller mutates the target's collection afterwards and relies on the task staying untouched. Once both sides share one instance, such a mutation would show up on the task. A test should apply each of these three sections and assert that the target holds the same collection instance as the task, with identical contents.